The frequency-measurement settings for counter-input channels still refer to the old MccDaq types for the function type, channel info and resource type. The project is moving off that library onto its own GalsarenDaq definitions. Other counter files, such as count-edges, period and encoder, are being moved in the same pass, so this file no longer builds against the new types. I want the frequency getters and setters to use the GalsarenDaq equivalents. Their validation must stay exactly as it is: the same Ci/Compi gating, the same per-channel checks and the same 10049 result.

Each frequency property here follows the same pattern. The getter first checks whether the controller's FunctionType is Ci or Compi. If it is, the getter walks ChannelInfoList, and any channel whose Type is CiChannel and whose ExtendedCiInfo.MeasurementType is not Frequency sets errorCode to 10049. The loop does not clear that code afterward. The matching setter has a looser check. A channel only fails if its measurement type is neither Frequency nor the measurementType of GroupInfoList[channelInfo.GroupNumber]. This pattern repeats for the time value, the frequency units, the invert-gate flag and the gate function.

The only thing that ties this file to the old library is how it names FunctionType, ChannelInfo and ResourceType. Each of them is written out in full with the MccDaq prefix. Elsewhere in the project those types now come from GalsarenDaq, which sits inside the EvbeTix namespace. The encoder file shows this: it imports it with a using static of EvbeTix.GalsarenDaq. As long as this file still says MccDaq.FunctionType and MccDaq.ChannelInfo, it cannot compile once the old reference is gone. Even if it did compile, it would compare against enum values from a different type than the one Controller now exposes.

I could follow the encoder file: add a using static directive and drop the prefix from FunctionType. I'm keeping the fully qualified form and swapping MccDaq for GalsarenDaq in place. This file already writes out every reference in full, and so do its siblings, the count-edges and period files. A one-for-one rename keeps the edit purely mechanical. It leaves the conditions, the comments and the 10049 handling untouched, and a reviewer can check it by eye. Mixing the two styles inside one file would make it harder to spot a reference I missed.

Some names appear unqualified here, namely CounterMeasurement, FrequencyUnits and FrequencyGateFunction. I still need to check how those resolve. If any of them was coming in through a using MccDaq directive at the top of this file, removing that directive means they need a new home too. I also need to confirm that GalsarenDaq actually provides Ci, Compi, CiChannel and the ChannelInfo members used here. Those members are Type, ExtendedCiInfo.MeasurementType and GroupNumber. GroupInfoList entries also need a measurementType member.

Behaviour must not move at all. Channels that are not counter-input channels are still skipped. An empty channel list still passes straight through to the read or write. One bad channel still fails the whole call. The getters still insist on Frequency, while the setters also accept a measurement type that matches the channel's group. I am not touching the conditions themselves, only the type names inside them.

A test should build a controller with FunctionType set to Ci, and another with Compi, and check both. A Frequency counter-input channel should succeed. A counter-input channel with any other measurement type should give 10049 from each getter. A mixed list should still give 10049 even when the bad channel is not the last one. For the setters, a channel whose measurement type matches its group's measurementType should be accepted. A channel that matches neither Frequency nor its group should give 10049. A list of only non-counter-input channels, and an empty list, should both reach the underlying call. It is also worth asserting that the types the test uses are the GalsarenDaq ones, so a leftover old reference shows up.